The Google Play authentication command can end more than once. A late HTTP success or failure callback can arrive after the command has already succeeded or failed, and then it reports the result again. The command should finish exactly once and ignore anything that arrives afterwards.

Today the command has two exits. CommandSuccessful hides the loading widget, stops the timer and calls Release. CommandFailed hides the widget, logs through PeakLogger and calls Fail. OnRequestFail and OnRequestSuccess drive these exits, and nothing stops a callback from running after the command has already finished. A timer is also involved, and its expiry probably fails the command too, so an HTTP response that comes in after that can still call Release or Fail on a command that is already over. That means a double completion, and the success path may also parse and store account data that nobody expects any more.

I'll keep a single isFinished field. Both exit methods set it, and both HTTP callbacks check it before doing anything. A bool is enough here; the callbacks probably arrive on the main thread. Cancelling the request at each exit could also work, but that depends on the HTTP layer, and whatever it does, a guard in the callbacks still covers responses already queued. A test should fail the command first, then deliver a success, and check that Release is never called and that Fail runs only once.